The active picks window for a side bet shows the wrong bet amount. For the Kansas City pick it shows 33.33, but it should show 133.33. Players read their stake from this window, so the figure has to match what the bet actually stands for.

The history test opens the side-bet active picks, switches the picker to Kansas City and reads the row. It asserts activeGameItems.betAmount as 33.33 while the odds description, "Kansas City wins the game", is right. The gap is exactly 100. That suggests the row probably reports only the part worked out from the odds and leaves out a base stake of 100. I still need to trace how the client or server fills this amount to confirm that.

I'll fix the value where the row is filled, not in the formatting, so other screens that reuse the same amount stay consistent. The test should pin the full string for this row: picker team, a betAmount of 133.33 and the unchanged oddDesc. It should also keep asserting that an open pick shows no resultTxt and that Green Bay still raises the no-active-picks alert.